Across the ad network adapters, banner position is handled with bare numbers: 0 means top and anything else means bottom. Whoever reads this adapter has to guess what the 0 means, and the same guess repeats in every other adapter. I want top and bottom to read as named values everywhere, with exactly the same placement, state and callback behaviour as today.

In this adapter, `_bannerPosition` defaults to 0 for a banner and is replaced by `int.Parse` of the `kAdsSettingsPlacePosition` parameter when one is given. Two later checks compare it against 0. The first picks `AdPosition.TopLeft` or `BottomLeft` when the `BannerView` is built. The second sets `_bannerState` to 1 or -1 before calling `AdBannerShown`. The other adapters (MoPub and the other Google and banner paths) use the same magic 0, so I'll change them all together. One of them hard-codes 1 for bottom.

I'll use named `BannerPosition.top` and `BannerPosition.bottom` values rather than a true enum. The field still takes an `int.Parse` result and is still passed to `AdBannerShown`, so the names probably need to be int constants of 0 and 1. A real enum would mean casting at the parse site and changing the callback signature, which is more churn than this cleanup needs. Nothing should behave differently. Any parsed value other than top, including unexpected numbers, still goes to bottom.

A test should pin down two things. With no position parameter, the banner goes top-left and the state becomes 1. With a parameter of 1, it goes bottom-left and the state becomes -1. `AdBannerShown` should receive the same integer as before in both cases.